When the tutorial starts, the hand-pointer hints on the tutorial canvas come up visible before any tutorial state asks for them. Only the first hand has been checked so far. Every hand hint should begin hidden, so the tutorial controls when each one appears and none shows up early.

BattleScene builds six hand objects by calling Scenes.Obj with the name "Hand" plus the TutorialHudState cast of the index, under the canvas c. Nothing in that loop sets their active state. The TutorialCanvasStates built by S then decide what gets turned off, turned on, or animated on. A hand that no state turns off stays active from the start. The existing test only asserts on hands[0], so the other hands could be showing without anyone noticing. The helper's third parameter is probably an initial-active flag, though I still need to check its signature. Passing false there creates every hand inactive, which is simpler and less fragile than adding all six hands to some state's turnOff list.

The risk is that a state which shows a hand now depends on that hand being in its turnOn or animatedOn list. I need to check that each state that should show a hand actually lists it. In the test, I'll widen the first-step assertion from hands[0] to hands.Any(h => h.activeSelf). That pins down that no hand is active at the movement step while the canvas is disabled.